Several sub-quantity (Teilmenge) operations fail on ordinary data. A Teilmenge built for a position does not keep a link to that position. Setting the location part of ObjPos, or the variant part of VarGr, throws when the current value is still unset instead of filling it in. Recalculating from planned measurement lines throws for positions with MengenArt 'W', which have no quantity of their own. These paths should work: the link is kept, unset parts are filled, and 'W' positions keep a zero quantity.

The constructor that takes a position calls Teilmenge_Init and reads pos.Posnum.Level(), but it never stores pos in _Pos. So anything that later goes through the position link on a freshly built Teilmenge, such as the Menge setter notifying its position, probably finds nothing there. Assigning _Pos = pos in that constructor fixes the missing link. I still need to check whether other constructors or callers already set Pos afterwards and rely on the current behaviour.

The ObjPos and VarGr setters both call Split(' ') directly on _ObjPos and _VarGr. When either field is still null, this throws a NullReferenceException. Treating null as an empty string is the smallest fix. It keeps the existing rule: an empty value changes nothing, and if there are two parts the second is replaced. With an empty current value the split yields a single part, so the value is appended. For ObjPos that gives " B2", whose missing object code I expect ObjPosOGL to fill in later; I should confirm that it does. A test should set both setters on a Teilmenge whose fields are unset.

In the recalculation, a non-null MengenTotalGeplant is written through the Menge setter. With MengenArt 'W' and a non-zero sum, that setter throws. The better fix is to skip the assignment for 'W' rather than loosen the setter, because the setter's guard is correct: a 'W' position keeps Menge at zero. A test should check that a 'W' Teilmenge with planned lines stays at zero without throwing, and that non-'W' positions still take the planned sum.